Two things break in the activities. First, a summary screen fed several answers that each carry smileys puts each answer's smileys back into the first slots, so later answers overwrite earlier ones. A smiley saved without a sprite id also throws instead of being skipped. Second, a task set that opens with a task that has no screen of its own fails. The loading screen either errors or brings back a screen from the previous set, and tapping Previous back onto that task throws. Both should just work: smileys fill successive slots, and screenless tasks are tolerated going forward and back.

In SummaryScreen.GetInfoFromData the smiley slot counter is declared inside the per-answer loop, so it restarts at zero for every dictionary in listForTaskSet. With two answers, the second answer's smileys land on Smiley1 again. The counter belongs alongside index, before the loop. The Debug.Log of objType.GetType() throws when SpriteId deserialises to null. I'll make that log null-aware. The rest of the loop still needs a look to confirm that a null id does not consume a slot. The test expects it to be passed over, so Angry lands in Smiley2 and Smiley3 stays hidden.

In ActivityManager, HideLoadingScreen unconditionally activates firstGameObjectInTaskSet. That field is never cleared when a new set loads. If the new set's first task has no screen, it is either null or still points at the previous set's object, which is probably how SummaryScreenWithJar would reappear. I'll reset it to null at the start of LoadScreensForNewTaskSet and guard the activation. That is simpler than inventing a placeholder screen for such tasks, which move on through their own content anyway.

The Previous path activates task.gameObjectUsedForScreen twice, both times unconditionally. A plain ActivityTask has none, so this throws a NullReferenceException. I'll guard the first activation on null and move the second one inside the UserInputActivityTask branch, where a screen is expected and OnNewScreenEnabled runs. The task's own gameObject is still activated regardless. In the overlay loop, a return on the "PAT Additional Task" or "Spot Pat" names stops the remaining overlays from having shouldShowByDefault cleared. A continue is what's meant there.

The tests should pin down the following. For the summary screen: Happy in Smiley1, Angry in Smiley2, and Smiley3 hidden. For the task sets: insert a screenless "Intro" task at the front of the second set, finish the first set, and check that neither TextEntryScreenWithImages nor SummaryScreenWithJar nor the loading screen is shown. After completing the intro, the title reads "Thoughts Are Not Facts". Previous raises no exception and leaves TextWithImageScreen hidden. Completing once more shows it.